The Repository component no longer compiles. It still refers to `ApplicationEx.isPlaying` and to the `anims` list of `ObjectList`, and those names no longer match the current API. Repository has to build again with the same behaviour: warn outside play mode when Awake finds nothing to combine, and register the members of an ObjectList by name.

In `Awake`, when this object isn't the repository and no `Instance` exists, the code logs a warning only when the game isn't playing, and it checks that through `ApplicationEx.isPlaying`. Unity's own `Application.isPlaying` answers the same question, so I'll use that rather than keep a custom wrapper that probably no longer resolves. Further down, the name registration treats an `ObjectList` specially: it walks the list and calls `AddName` on each element. That loop reads `optional.anims`, but the list's member is now probably `objList`. The loop stays the same: index from zero up to `Count`, one element at a time.

These are renames only. The edits elsewhere in the project have the same shape, such as `Config` now reading `valueList` and the scheduler using `sleepQueue.Count`. I still need to check the `ObjectList` class itself to confirm the member name. A test should confirm that nested ObjectList elements still get registered, and that the editor warning appears only outside play mode.